Bill view menu logic compares BillRatifyState against the bare number 3 to mean "approved". The magic value is repeated across many views and is hard to read or change safely. The checks should state the approved ratify state by name, with behaviour unchanged.

In this view, two branches gate the tsBtn_Execute drop-down items on whether BillRatifyState equals 3. In one branch, only the warehouse material-return entry and shared items stay enabled after approval. In the other, copying from issue bills is allowed only before approval. The literal 3 carries the meaning "approved", but that meaning lives only in the comments. The same literal appears in save-validation checks and execute-menu logic in other views too. I want every one of these checks to refer to the approved value of the existing ratify-state enum, cast to int, since BillRatifyState is compared as an integer.

This is a readability change only, so behaviour must not move. That holds only if the enum's approved member really has the value 3, and I need to confirm that before relying on it. The equality and negation forms stay exactly as they are. Other views with the same literal have to be updated the same way. A test should check that the menu enablement for a state-3 bill, and for a bill in any other state, comes out the same as before.